The scraper's lambda code no longer builds. The parallel-mode check still compares against the old name for "no parallel mode" on `FullAutoParallelMode`, and the file carries stale imports. It needs to compile again, and this built-in's behaviour must stay exactly as it is.

Right now the built-in casts the context to `IScraperContext` and returns `BooleanValue` false without evaluating the element argument in two cases: when `AutoParallelMode` equals `FullAutoParallelMode.None`, or when `CanCreateSubcontext` is false. The enum's "disabled" member is now called `Off`, so the reference to `None` is probably what fails. I'll point the comparison at `Off` rather than reshape the condition, because the meaning is unchanged and the short-circuit must keep skipping evaluation of the element. I'm also dropping imports nothing here uses: `CefSharp.DevTools.DOM`, `TreeLanguage.Core.Compiling`, `TreeLanguage.Core.Parsing` and `TreeLanguage.Core.Runtime.Internals`. Some of those namespaces may have moved. The same cleanup is happening across the other files.

Any other references to `FullAutoParallelMode.None` in the project still need a search. That includes settings that may store the mode by name, where the rename could affect loading. A test should check that with the mode off the function gives false and never evaluates its argument.